The group effect cube updater in the Wave3D canvas no longer fits the reworked editor plumbing. The layout-group modify command now takes one fewer argument, and the other cube updaters are being built straight from the layout and the canvas configuration. This updater has to be creatable the same way, from a layout, the canvas configuration and the layout group it edits. Moving or rotating a group's cube must still record exactly one undoable change to that group's position or rotation, and nothing else.

Right now the updater holds a private layoutGroup field and records a ModifyLayoutGroupPropertyCommand on every translation or rotation. Each call passes the layout ID, the group ID, the layout model and then a long run of optional slots. The new position goes in the first vector slot, the new rotation in the third, and every other slot is null. The command's constructor is changing to take one fewer argument. The sibling resize-handle updater's call also loses a trailing null, so it is probably the last optional parameter that goes. I want to confirm that against the command's new signature before trimming. If it is the trailing one, dropping one null at the end of both calls keeps position in the first slot and rotation in the third. If it is a parameter in the middle, the slots would shift and the wrong property would change.

The sibling updaters (sequence cube, both resize-handle variants) each get a constructor that takes the layout and an IWaveCanvasConfiguration and passes configuration.Editors.CommandManager and SelectionManager to the base. I am doing the same here and also taking the LayoutGroup, storing it in the existing field. That keeps construction consistent across the updaters. The alternative, having callers dig out the command and selection managers themselves, would spread that knowledge around. Call sites that create this updater need updating and still need a look.

A group can be null when nothing is selected, so the update paths should keep returning early in that case, as the resize handle's UpdatePosition does. A test should check three things. A translation records one command with the position in the first vector slot and every other slot null. A rotation puts its value only in the third slot. Both commands go to the command manager taken from the configuration.